The tier-1 boss fight test gets its boss room and boss skill by calling the skill-purchase code directly. It never checks that the skill tree actually shows those two nodes, that buying the room opens the boss skill, or that purchases spend currency. A broken tree would still pass.

Seeding a save file and reading the saved JSON back is also copied into almost every test class. Each copy is slightly different and all must be kept in step.

The boss test should buy both nodes by clicking in the tree, as a player would, and still fight and win the boss. The save-seeding and save-reading steps should be written once and shared by all test classes.

Today every test class builds its game the same way. A `Hub` helper passes `new Game` a lambda that writes a JSON string to `PlayerData.json` in the given folder. A private `Saved(Game)` helper sends "quit" and parses that same file from `game.SaveFolder`. The ascension, hero, room and skill test classes each hold their own copy of `Saved`, and their copies of the seeding lambda differ only in the JSON they write. Moving both steps onto the test harness's `Game` type, as a way to build from a save string and a way to read the saved state back, removes that duplication. The callers become one-line calls. I expect the shared version to do the same as the removed helpers: quit, then parse the file. I need to confirm that when I write it.

The real problem is in `TheTier1BossFightIsQueuedFoughtThroughItsPortalWaveAndWon`. It calls `Utils.Skills.SkillExtension.OnSkillPurchase` for `UnlockRoom_SanctumOfTheDeadKing` and `DemonicSkeletonLord`, which skips the skill tree entirely. The test proves the fight works once the flags are set. It does not prove a player can reach that state. Node placement, reveal-on-purchase and cost are all untested.

I could keep the direct calls and add a separate tree test, but then the fight would still start from a state the UI might never produce. Instead I will drive the purchases with the mouse. The boss room sits at tree position (0, -480) and the boss skill at (160, -480). In screen space that should be about 960,60 and 1120,60, if the tree is centred on a 1920x1080 view. I'll record those tree coordinates in a comment so a future layout change explains a broken click. The cost of this choice is that the test now depends on layout, and I accept that on purpose.

The seeded save must let the clicks work. I'll add skill type 660 at level -1 next to type 10, which I believe makes the boss room node present but not yet bought; I still need to check the level semantics. I'll also seed coins: type 2 at 100 and type 7 at 0, since both nodes have to be paid for. I don't know the exact node prices. The tier-2 case suggests the Demon King costs 90 of coin type 2, which would leave 10. I need to check that 100 covers both tier-1 purchases, or the second click will silently fail. After each click I'll run 0.3 seconds so the second node is revealed before I click it. The existing `RoomType` 8, enemy entries and `SharedValues` stay as they are.

I'll add a matching tier-2 test. It seeds `AscensionCount` 2 with `BossTier1Completed` true, and seeds skill 660 as owned and 1210 at level -1. It hovers at 1120,60 and checks that `SkillInfoPopup` shows the header "Demon King". Then it clicks and quits. The saved state should have `PendingBossTier` 2 and 10 left of coin type 2. This covers the ascension gate and the price on the same tree position.

The boss test should keep checking the "3K / 3K HP" text on the health bar and the saved `BossTier1Completed` flag. It should also keep checking that `PendingBossTier` is back to 0 and that more than 250 total enemies were killed. With the purchases made by clicking, a pass now means the tree really queues the boss.